In PlayerCharacteristics, a few local variables have names that tell a reader nothing or that break the file's naming conventions. In SetTeamBar the chosen health-bar template is called `go`. In the over-head bar positioning the screen point is `Pos`, which is capitalised like a type or property. In GetArmorMultiplier the armor value is `eh` and the result is `ARMOR_MULTIPLIER`, which is written like a constant. These names make the code harder to follow and review. They should become clear camelCase names, with behaviour exactly unchanged.

SetTeamBar picks one of four prefabs (HB, HBCreep, HBEnemy, HBEnemyCreep) into a local called `go`. It sets the NickName text on it when the unit is a hero or a bot, activates it, and instantiates a copy into `tmpGoForCopy`. The nearby comment already calls the chosen object "the prefab" used as a template, so `go` hides the one distinction that matters here: the template versus the instance that `_healthBarOverMe` ends up pointing at. Naming it `barPrefab` puts that distinction in the code itself. I am leaving `tmpGoForCopy` alone. It is not ideal, but it already says it is the copy, and renaming it would touch more of the method than this cleanup needs.

In the positioning code, `Pos` is the result of RectTransformUtility.WorldToScreenPoint. It is offset by half of `_canvasRect.sizeDelta` to get the anchored position. A capitalised local reads like a property or a type. `screenPosition` says which coordinate space the value is in, and that helps explain why the canvas half-size is subtracted from it.

GetArmorMultiplier reads GetGeneralArmor into `eh`, a name whose meaning is unclear. It then computes 1 - (0.05·armor)/(1 + 0.05·|armor|) into `ARMOR_MULTIPLIER`. It returns that value unless GetAdditionalDynamicArmor is set, in which case it returns the delegate's result instead. Upper-snake-case suggests a constant, but the value is computed on every call. `armor` and `armorMultiplier` match what the comment describes. The formula itself must stay exactly the same, including the Convert.ToSingle cast into Mathf.Abs, because this is a rename and not a numeric change. Reworking the float round-trip would be a separate decision with gameplay effects.

All of these are method-local variables, so nothing outside these methods can refer to them. No field, serialized name, Photon property or public API changes, and no other file needs updating. The one risk is shadowing. I need to check that no field or other local in these scopes is already called `barPrefab`, `screenPosition`, `armor` or `armorMultiplier`, so that a rename does not quietly bind to a different variable. I am keeping the Russian inline comment next to the NickName lookup as it is.

A rename needs no new behaviour tests. An existing or quick test of GetArmorMultiplier should still pass. It should pin down that armor 10 gives about 0.667, armor -10 gives about 1.333, armor 0 gives 1, and a set GetAdditionalDynamicArmor overrides the result. For the bars, a manual check is enough: allied and enemy bars, creeps, and bots still spawn with the right template and nickname, and sit at the same height above units.